The play test for scoring only runs a special test level with a swap at fixed cells, so it never checks a real map level. The phone test uses a portrait 480×800 screen and its name promises a turned screen. Both should reflect real play on a landscape phone.

Today ASwapThatLinesUpThreeScores calls Play.Level(201). Because that is above 100, Play.Level starts it directly through StartGameFrom and skips the map, and Swap(2, 0, 2, 1) only works because that test board has a known layout. I want the test to open level 2 from its map button, as a player would. That board's layout is not fixed, so hard-coded cells can fail. Instead I'll ask Player.Swap() to find a swap that lines up three, and assert that it found one. Level 2 also queues ice hints that cover the board. Before swapping, I tap HintManager.GlobalHintObject and run a second, repeating while one is still showing. If a tap ever fails to close a hint, that loop never ends, so it needs watching.

The phone test should start the title at 800×480, which is landscape. The name APhonePlaysTheSmallLevelsOnItsTurnedScreen no longer fits, so it becomes APhonePlaysTheSmallLevels. The tests must still pin a score of "0" before the swap, a non-zero score after it, and Play.NoErrors().